In the Reports screen, the entry # filter can't be cleared properly. Clearing it with its clear button leaves the previous report output on screen. After a cube is then selected, the filter should stay empty and not come back with an old value. Stale output and a filter that reappears mislead users about what the report covers.

This is a test-only change in JournalEditTests. The current test checks that a report shows "No records" in .reports-summary-output-body until it is run. Then it moves straight on to the Journals By Account report. Nothing covers the entry # filter's clear button (span.k-clear-value). So nothing guards two behaviours: clearing the filter should hide output produced with it, and the cleared value should survive selecting a cube. The likely risk is that the clear path skips the reset that a normal change-and-blur does. Another likely risk is that a cube change puts back a filter value kept in state.

I put this into the existing flow rather than a separate test so it reuses the setup already done. The steps are: type "ACC" in the filter, blur, run the report and confirm output appears. Then I click clear and assert the output body is gone. Next I choose "GL" in the cube input and assert the filter input's value attribute is empty. The existing Journals By Account check stays after it.